The filter view models no longer compile. The constructors of FilterRange, FilterDateTimeRange and FilterOptionsList now use different parameter names. Every property initialiser that still passes the old named arguments (min_prefix/max_prefix, start_prefix/end_prefix, allowMultiples) is now an error. The record-filter view model in this file is one of them, and so are its station and event siblings. These call sites need to compile again against the current constructor signatures while behaving exactly as before. The range prefixes stay the same, and each options list keeps its single- or multi-selection setting. Search filters should send the same queries as today.

Today every FilterRange in this view model is built with the named arguments min_prefix: "min-" and max_prefix: "max-". That covers epicentral and Joyner-Boore distance, pga, pgv, pgd, Arias intensity, Housner intensity and T90. The two option lists pass allowMultiples: false for InstrumentType and allowMultiples: true for ProcessingType. Named arguments in C# bind by parameter name. The filter classes now call these parameters minPrefix and maxPrefix, and the options-list flag is spelled mutipleSelections. So each of these initialisers fails to resolve. The cause is purely the signature rename. Nothing about the values is wrong.

I could switch to positional arguments and avoid depending on names at all. I would rather keep the named form. A bare true or false after the options source says nothing to a reader about what it controls. Also, the two string prefixes are easy to swap by accident when they are unnamed. So I update each argument name to match the constructor: minPrefix and maxPrefix, and mutipleSelections with the spelling the parameter actually carries. It is unclear why that parameter is spelled that way. The call has to match whatever the constructor declares, so renaming the parameter itself is a separate decision I won't fold in here.

The values must not move. Every range keeps "min-" and "max-". InstrumentType stays single-select, because "ALL" is its own key and only one type may be chosen. ProcessingType stays multi-select. Pgd and HousnerIntensity have no DisplayProperty, but they still construct a FilterRange, so they need the same update. Skipping them would leave the build broken, even though they get no labelled field. The JSON property names, including the underscored processing_type, are untouched.

Other view models hit the same break and need the same treatment: station, event and network filters. FilterDateTimeRange is worth a closer look. It now takes minPrefix/maxPrefix too, so the DateTime filter will pass minPrefix: "start" and maxPrefix: "end". The name reads a little oddly for a time range, but the prefixes without a trailing hyphen must be preserved. The string-based SoilClass list needs the same flag rename. ResultsViewVM also needs to catch up with renamed members elsewhere, such as motion and layer-output enums and a namespace import. I'll check each of those against the current definitions rather than assume the mapping is one-to-one. Whether the new LayerOutputSetting value keeps the same meaning in the bedrock-deconvolution condition especially needs a look.

The first check is that the project builds. Beyond that, a test should pin down the query text each filter produces for a set range. A pga range with both bounds should still yield the "min-" and "max-" prefixed keys. The DateTime range should still use "start" and "end". Another test should assert that InstrumentType rejects or replaces a second selection, while ProcessingType, NetworkCode and SoilClass accept several.